Every call to ErrorHandleUtil.ApiErrorHandler has to pass all four arguments: error code, message, parameter table and action. Most callers only have a code, so they fill in nulls just to compile. Callers should be able to pass only the arguments they actually have.

ApiErrorHandler currently takes an int code, a string message, a Hashtable and an Action, all required. It switches on the code. Case 206 gets both the table and the action. Case 212 gets only the action, and the default case gets the code and the action. Case 999 returns true with no popup. The message is never read inside the method. So a caller that only has a code still has to invent three placeholder arguments. I will make message, param and the action default to null and rename the action parameter to callback. The handlers that receive it, ErrHandle00, ErrHandle01 and ErrHandle_default, probably need a look to confirm they already tolerate a null param or callback.

The alternative is adding overloads, but that multiplies signatures for no gain. Optional parameters keep one entry point, and existing positional calls still compile. Any caller that passes the action by name as "action:" breaks after the rename, so those call sites need a check. Other code is moving to the same optional-callback style, for example InventoryAdd's successAction. A test should call the method with only a code for 206, 212, 999 and an unknown code, confirm it returns true, and confirm nothing throws on the null callback or param.